Storage volume labels go wrong when the flow units in a model are localized. The storage calculation recognizes litres-per-second and megalitres-per-day only by their plain English text ("l/s", "ml/d"). So a translated flow label is missed, and the storage volume comes out with the wrong factor or label. Volume labels should also agree with what other views and derivations expect.

At present the storage function walks a chain of literal comparisons on the flow units: "cfs", "l/s", "mgd", "gpd", "ml/d". Only after that does it fall back to UnitsAre checks against the standard and per-minute units. Volume labels come straight from Localizer2 keys "5342", "5343" and "6504". When a file's flow unit is written through a localized label (the file prolog now labels case 5 and case 7 through the catalog under keys "6365" and "6366"), the literal "l/s" and "ml/d" tests fail. Such a series then drops through to the wrong branch. Because of that, I'm widening those two conditions so they also accept function.UnitsAre on the catalog flow labels "6365"/4 and "6366"/5. That way both the English text and the localized text route to the per-second and per-day branches.

For volume labels I'm switching to FieldCatalog.GetVolumeUnitLabel, true for cubic metres and false for cubic feet, plus the "6504" variant with index 8. This keeps them identical to the labels that ObjFunction now assigns and MeshBuilder now compares against. Keeping the raw Localizer2 strings here would let the two drift apart. A test should feed a localized "6366" unit and expect the 1/86400 factor with the per-day label. It should also check that plain "l/s" and "ml/d" still behave as before.